The carrier rate and estimate code in the USPS, Endicia and FedEx integrations serializes a result into a throwaway local variable and then logs that variable on the next line. It should log the serialized value directly. The output stays identical, and the logging code becomes shorter and consistent across carriers.

In the USPS international rate class, two spots serialize with JsonConvert.SerializeObject and Formatting.Indented into a local that is used once. The first is the accumulated this.rateResponse.Rates after the package loop. The second is the per-request rates list after the "package rates" banner. Each local exists only to be passed to logHelper.CarrierApiLogMessage. The same pattern appears in the Endicia rate code, the USPS ServiceEstimate code and the FedEx rate code, where JsonSerializationHelper.SerializeObject feeds a var logMsg. I am inlining every one of these instead of adding a shared helper, because each site is a single call and a helper would add indirection without removing anything.

Behaviour must not change. The serializer, the argument, Formatting.Indented and the call order stay the same. Any exception thrown by serialization is still raised inside the same try and reaches the same catch. There is no new logic here, so I do not need a new test. Existing tests that check the logged JSON text should still pass unchanged. Other files that use this pattern probably need the same edit.